The Update method that swaps the slide-switch sprite stores each scroll-bar comparison in a throwaway boolean (flag, flag2) and then tests that variable. This hurts readability. Please make the conditions read directly, with identical switching behaviour for values 1 and 0.

Right now Update reads the UIScrollBar value on GO[0]. It assigns the result of comparing it to 1f into flag and branches on that, then does the same with flag2 for 0f. If the value is 1, the UISprite on GO[1] gets "Slide_Switches". If it is 0, it gets "Slide_Switches_g". Anything in between leaves the sprite alone as far as these lines go. The temporaries add nothing, so I'll put each comparison straight into its if. The same cleanup is going into other scripts, such as the OverallError and PrintBinding handlers.

I'm leaving the repeated GetComponent lookups and the exact float equality untouched. Caching the component or comparing with a tolerance would change behaviour, and this is only a readability pass. A test should confirm that values of exactly 1 and 0 still select those two sprite names, and that a value like 0.5 still leaves the sprite as it was.